The risk-control view models and views still live under the old MilaVik.RiskControl namespaces, while the project they belong to uses the ETRIMP_IntegrationPlatWPF root. The foreign-merchant add/modify view model should sit under ETRIMP_IntegrationPlatWPF.RiskControl so that namespaces match the project and cross-references resolve consistently.

ModifyOrAddForeignMerchantVM is declared in MilaVik.RiskControl.ViewModel.Customer. It imports MilaVik.RiskControl.View.Customer and MilaVik.RiskControl.Model, and it derives from RCAddUpdBaseViewModel. The rest of the risk-control code is moving to the ETRIMP_IntegrationPlatWPF.RiskControl root, including the sibling Customer view models, the Customer views and the Model namespace. If this class keeps the old names, its using directives stop resolving. Any view or XAML that refers to it by the old namespace also breaks.

The rename is mechanical and I keep the sub-namespace tail the same: ViewModel.Customer, View.Customer and Model. That way the folder layout is unchanged and only the root moves. I rename the namespace rather than add aliases or a forwarding shim, because every file is moving together. Mixing the two roots would keep both names alive. The other usings (ElraDor, DradaZo, System) stay as they are. I still need to check that XAML clr-namespace mappings and any d:DataContext references to this VM are updated too. The test here is a clean build, plus opening the foreign-merchant add/modify dialog with its DataContext binding correctly.